The race scene builder dresses a rider in two places, the ragdoll prefab and the rider on each bike, with the same helmet and body meshes and the same outfit and helmet material lists copied by hand. If either copy drifts, the ragdoll that takes over from a crashed rider could end up with a different child order or different choices from the rider it replaces. I want the rider and the ragdoll dressed the same way from a single definition, keeping the existing child names and order, so they cannot diverge. The outfit and helmet lists should also point at the project's real materials.

Today `Ragdoll` and the bike builder each create a helmet child and a body child, give both a `SkinnedMeshRenderer`, and add a `matt` to the body. That `matt` gets `Kask` set to the helmet transform, `Kiyafetler` set to `Materials("Outfit", 4)` and `Kasklar` set to `Materials("Helmet", 4)`. The only differences are the child names ("RagdollHelmet"/"RagdollBody" against "HelmetMesh"/"BodyMesh") and the transform passed to `Fill`: the ragdoll root for the ragdoll, and the bike's `body` for the rider. Each copy also calls `Fill` from inside the `Add<matt>` configure callback.

I'll pull the shared part into one helper. It takes the parent transform and the two names, creates the helmet and the body in that order so they stay children 0 and 1, and returns the configured `matt`. That relies on `Add<T>` returning the component, which I should confirm. The one-off `Fill` call stays at each call site, because its second argument differs. In `Ragdoll`, "RagdollHips" is still created before `Fill` runs, so it remains child 2 and is already present when `Fill` looks at the ragdoll. The catch is that `Fill` now runs after `Add` returns, not inside the callback. That is only equivalent if `Add` runs its callback synchronously and nothing between the two depends on `Fill` having finished, so I need to check `Add`. In the bike builder, the helmet and body are still created right after `biker` and before "mixamorig:Hips", which keeps the skeleton path to the back camera intact.

Separately, `Build.Materials` makes new materials with a null shader, only named so that they can be told apart. I'll switch it to look up existing material assets by prefix and index. That means "Outfit0"–"Outfit3" and "Helmet0"–"Helmet3" probably have to exist wherever `Asset` searches. A test should check, for both prefabs, the child order (helmet, body, and for the ragdoll the hips at index 2), the four outfit and four helmet materials that resolve to real assets, and that `Kask` points at the helmet sibling.